The test fixtures that seed server and player state are keyed by names like "jobs15m-slots", "jobs15-standard", "jobs15c-fishing" and "jobs14r-postcard". These names track when each fixture was written, not what it sets up. Tests are hard to read, and picking a fixture for a new test means opening it first. The fixtures should be keyed by what they represent, such as slot tokens, standard mode, fishing or pirates, so every test that starts a session names its scenario plainly.

Each test boots the game with a fixture key, through Play.ToLobby, Play.Start or Steps.ToBingoCardSelect. In this file the keys are "jobs15m-slots", "jobs15-standard", "jobs15c-fishing" and "jobs15m-pirates". The prefixes are job batches, some with a letter suffix, and tell me nothing about what the fixture holds. The same style runs through the round, leaderboard, postcard, side-feature, event and options tests. Some fixtures get reused under an unrelated batch name, such as "jobs15-standard" in the fishing card-select test.

I'm renaming the keys to describe the state they set up: "slot-tokens", "standard-mode", "fishing", "pirates". I'm not adding aliases or a mapping layer. An alias keeps both names alive and leaves the old ones to spread into new tests. A plain rename everywhere is simpler and more honest. Near-duplicate fixtures need a different name each. The postcard and level-up pairs become "postcard-one-piece-left" and "postcard-one-piece-left-2", and "near-level-up" and "near-level-up-2", because their contents probably differ slightly. I'd rather not merge them without checking.

The fixture data itself has to be renamed to match, whether files or keys in a lookup. Every call site in every test file must switch at the same time, or lookups will fail at startup. I still need to grep for any leftover "jobs1" strings. No test assertions change. The check is that the whole suite runs as before, with each test loading its renamed fixture and reaching the same lobby or round state.